The diagnostics example misbehaves when given a relative components folder. GetRegisteredComponents changes the working directory to that folder before each lookup, so later lookups resolve the relative path from the wrong place. The example should report correctly whatever form the folder argument takes.

Right now the example passes args[1] straight through as the folder, or null when no folder is given. With a relative path such as "bin", GetRegisteredComponents changes into that folder for the first lookup. Every later lookup then resolves "bin" against the new current directory, which points somewhere else or nowhere. Resolving the path to an absolute one up front with Path.GetFullPath removes that dependence on the current directory. Fixing the library so it stops changing directories would be the deeper fix, but this is an example, and making the caller robust is the smaller change.

Edge cases matter here. Path.GetFullPath throws on an empty string, so an explicit "" has to pass through unchanged, and a missing argument still has to yield null so the current-directory default keeps working. That needs a slightly awkward conditional, and a short comment explaining why. I also need `using System.IO`. A test should run the example with a relative folder holding more than one component and check that every lookup finds its component. Separately, the FPScannerManCom registry lookup is being made tolerant of a registry that throws on open, as Mono does for that path, so the example can run there too.